A failed ConfigVerify run logged on a single-digit day, such as "Dec  7" padded with two spaces, cannot be processed today. Its start and end timestamps fail to parse, so no results file comes out. Dates like that need to parse the same as two-digit days, so every run gets a results file.

Right now the generator parses configVerifyTimes.EndTime and StartTime with DateTime.ParseExact, using configVerifyTimes.DateFormat and the invariant culture, and no DateTimeStyles. The log pads single-digit days with an extra space, as in "Dec  7". ParseExact then throws on the doubled blank inside the string, and the run ends up on the failure path when it should produce timings. Each single space in the format is matched against one space, so the extra one does not fit.

The simplest fix is to pass DateTimeStyles.AllowInnerWhite to both calls so runs of interior whitespace are tolerated. I prefer this over collapsing spaces in the strings beforehand or adding a second format, because the format stays configurable and one flag covers both timestamps. The test should drive a failed run with "Dec  7" and check that TimeToFail is still "90" and that the start and end come out as "2026-12-07 08:00:00.000" and "2026-12-07 08:01:30.000".